The risk-metric Excel functions name the measure they request with bare string literals copied across many wrappers. Examples are "es", "var", "volatility", "npv", "pnl", "tracking-error", "beta" and "l2-distance". The same spellings appear in the position-based functions, the weight-based functions and the diversification helpers. A typo in one copy would quietly send a wrong measure to the service. Renaming a measure means hunting down every copy. I want each measure identifier defined once and referenced by name everywhere. Local naming in these wrappers should also be consistent. Behaviour seen from Excel must stay exactly the same.

Today the public measure wrappers in this class pass a hand-typed string as the first argument to a shared private helper. ElRiskMeasure gets "es", "var" or "volatility". ElCurrentMeasure gets "npv". ElStressScenario and ElStressDriver get "pnl". ElBenchmarkMeasure gets "tracking-error", "beta" or "l2-distance". The weight-based wrappers repeat the same literals into EwrRiskMeasure, EwrStressScenario, EwrStressDriver and EwrBenchmarkMeasure. The diversification code sets Measure = "npv" directly on a CurrentMeasureParameters. Nothing ties these strings together, and the compiler cannot catch a misspelling.

I want named constants grouped by measure family: RiskMeasureAttribute.Es, Var and Volatility; CurrentMeasureAttribute.Npv; StressMeasureAttribute.Pnl; and BenchmarkMeasureAttribute.TrackingError, Beta and L2Distance. Grouping them by family, next to the attribute types that probably already describe these measure arguments for Excel, keeps each valid value beside the metadata for the argument that accepts it. A single flat constants class would lose that link. I also considered an enum, but the helpers and parameter objects take the measure as a string today. An enum would force conversion code and a change to every helper signature. String constants slot into the existing call sites with no other change. I still need to check whether these attribute classes exist in this form or need the constants added.

The constant values are the main risk. They must match the old literals character for character, including the hyphens in "tracking-error" and "l2-distance" and the lowercase throughout, because the service probably forwards them to the backend unchanged. If the constants are declared as const string, they also stay usable anywhere a compile-time value is required. That does not matter at these call sites, but it keeps the change from having knock-on effects.

The same substitution has to reach every caller, not just this class. That includes the weight-based wrappers and the Measure assignment in the diversification benefit code; otherwise the duplication survives elsewhere. While I am in these files, I am tidying names that read badly. In the PRC wrapper, the PrcParameters instance is called resource, which is misleading next to its Resources property. I am renaming it to parameters to match every other wrapper. In the shared helpers, the result variable array becomes results, and one helper returns the taxon result directly instead of storing and returning it. The diversification helper's inputAmount parameter becomes inputAmounts, matching the other plural array parameters. Once the literals are gone, some using directives (Copernic, Http, the Type alias) probably become unused, and I am removing them after confirming nothing else in those files needs them.

None of this should change behaviour. The ToRow/ToColumn choice based on CalculationLevel.IsPortfolio is untouched, and so are the argument order to each helper and the null placeholders passed for unused arguments. I need to check carefully that no positional argument shifts while I edit these long call lines.

A useful test checks that each public Excel function still sends the same measure string to RiskMetricService as before. It should cover each measure family for both the position-based and weight-based paths, plus the "npv" used internally by the diversification code. A cheaper guard is a small test that asserts the literal value of every constant, so an accidental edit to, say, TrackingError fails loudly instead of producing empty cells in a workbook.